The warning description for a work face sometimes loses its last real character. The trimming step assumes every message ends in a comma, but the methane warning does not. The text then comes out cut short. Only a trailing comma should be stripped.

Just before returning m_CurSirenResultInfo, the code sets ResultDescription from precuationMessage. First it drops the final character whenever the message is non-empty. The comment explains this: every appended warning ends with a comma. That is not true for the methane message, which is appended without one. When the methane text is last, or is the only warning, its last meaningful character gets chopped off.

I want the trim to depend on what the message actually ends with, not on its length. So I'll trim only when precuationMessage ends with a comma. An empty string doesn't end with a comma, so it is left alone as before. I could add a comma to the methane message instead, but then every warning string would have to stay consistent forever; checking the ending is more robust.

Tests should cover three cases: a methane-only message stays intact, a comma-terminated list loses only its final comma, and an empty message stays empty. I'll also update the comment to say the methane message has no comma.